The encode routine in this view model is hard to read. Every field parse goes through its own throwaway variable: result, test, test1, test3 through test9, and test10. For the phase correction there is even a needless second copy, test8. Each value is then copied into dblVal or iValue. The same pattern is being tidied in the sibling view models. I want this routine cleaned up the same way, so that the value each field encodes is obvious at a glance. The bits written to the chip, the parse-failure behaviour and the culture handling must not change.

Each block in the encoder follows the same steps. It advances TMPLOffset and EndLocation, parses one text property with TryParse into a fresh local, and throws a bare Exception if the parse fails. It then copies that local into dblVal, converts it with InvConRelRes or InvConRes using fixed constants, and writes it with Utilities.FillData. The locals have no meaning; they exist only to be copied once. The phase-correction block copies twice, through test7 and then test8. The measurement location block parses an int into test10 and assigns it to both dblVal and iValue.

Nothing here is broken. The problem is noise. Someone checking that the constants still match Decode has to step past a local and a copy in every block, and the comments warn that those constants must stay identical. The simplest reading parses straight into the variable the conversion already uses. That means dblVal for the floating-point fields and iValue for the location id, with everything else left alone. The other view models are moving to the same form, parsing into check, tempDouble or _doubleData, so this file will match them.

I thought about a small helper that parses or throws and returns the value. It would shorten each block further, but it would change the shape of code the sibling files keep inline. It would also raise questions about what the helper should throw. Keeping TryParse inline, with the same bare throw new Exception(), keeps the behaviour easy to compare line for line. It also keeps the existing comment about fields written before a failure remaining in GlobalData accurate.

There are edge cases to watch. When TryParse fails it writes the default into its out argument before returning false. Parsing directly into dblVal or iValue therefore sets that variable to 0 before the throw, while before it was left untouched. Because the throw follows at once, this only matters if either variable is a field or is read in a catch somewhere. They are probably locals, but I'll confirm. The measurement location block also stops assigning dblVal, so dblVal keeps the temperature coefficient value instead of the location id. I need to check that nothing after the "last bit written" marker reads dblVal. The current culture still governs parsing, so strings that parse under one culture and not another behave exactly as before.

Beyond this method, nothing has to change. The offsets, widths and constants (for example 8.0 and 0.015 for reference frequency, -3.2 and 0.1 for phase correction) stay as they are. The 9-bit width for the location id stays too. The other view models get the equivalent cleanup separately. One of them also drops an assignment of calibrationPeriod into tempDouble. That is the same kind of dead copy, not a behaviour change in this file.

A test should encode a known set of field strings and assert that the resulting bits are identical to those produced before the cleanup. It should cover every field, including the phase correction and the integer location id, and a round trip through Decode should return the same displayed values. A second test should give one field text that fails to parse and assert that an Exception is still thrown. It should also check that the fields encoded before that one are already present in GlobalData, as the comment describes.